The container code in this file still compares against the old all-caps liquid value, PhysicalType.LIQUID, when it finds the liquid column and works out pipe positions. The engine's PhysicalType now uses PascalCase names, so this file no longer builds. It should compile against the current enum and keep its liquid handling unchanged.

In this file, liquid drugs are picked out by comparing each drug's PhyType against PhysicalType.LIQUID. That happens when scanning DrugList for the liquid index. It also happens in the two loops over addDrugs that shift liquidStartPos or liquidEndPos by pipe.GetDrugLength(drug.Volume), while drugEndPos advances for every drug. The PhysicalType enum is being renamed: Liquid, Gas, Solid, Solution and Invalid replace the old upper-case names. Any comparison that still uses the old spelling fails to build.

The fix is simply to use PhysicalType.Liquid in these three places. The logic stays exactly as it is, so there is no choice of approach to make here. I should not fold Solution into these checks, even though another file now treats Liquid and Solution together. That would change how pipe lengths are computed and is a separate decision. A test should confirm that liquid drugs still move liquidStartPos and liquidEndPos while non-liquids only advance drugEndPos. I still need to look over the rest of this file for other old enum names.